The constant that caps how many nomenclature rows the articles table loads has a misleading name. It says it limits only the unfiltered list, yet the same value caps filtered searches too, and its own doc comment says so. Readers who trust the name may think a search returns everything. The name should describe what the value actually does, with no change in behaviour.

In RefreshArticlesTable, Consts.UnfilteredRowsLimit (100) is passed to FindSimilarNomenclature when the name box has text and to GetNomenclatures when it is empty. So it bounds both paths, as the summary comment on the constant already states, but the "Unfiltered" prefix says otherwise. A comment in the DisplayDocument loop also names it, because that loop runs one GetDocuments query per row, so the same cap sets the upper bound on those queries. I will rename the constant to RowsLimit and keep it internal static readonly with the value 100. The other option is two separate constants, one for filtered and one for unfiltered. That would only make sense if the two paths needed different limits, and nothing here asks for that.

The constant is internal, so other code in the assembly could reference it. I need to search the project for UnfilteredRowsLimit and update every use, comments included, such as the per-row query note. Behaviour stays the same, so no new test is needed. The project building cleanly after the rename, with the existing row-count behaviour unchanged, is enough to confirm it.